Removing members from a Pivot Widget has several problems. If two chosen field ranges map to the same dimension, the command throws instead of working. If no panel holds a matching set, it crashes on a null reference. A replaced set jumps to the end of its panel's set list, which changes the row and column order. Worst, when the removal is refused because rows or columns would end up empty, the panel edits already made are not undone. The panels are left half-modified even though the user was told the removal was cancelled.

Right now the command copies document.Panels into myPanels and originalPanels and then edits the Sets of those panel objects in place. It builds fieldDimensions with Add. Because the key is the dimension's UniqueID, a second field range on the same dimension throws. Later it reads horzMeasure.Sets.Count, but its own comment says horzMeasure is null when no panel held a matching set, so that path throws too. When a set is rebuilt around a new slicer, the old set is removed at index j and the new one is appended with Add, which moves it to the end. Finally, when axisRemoved is true, it shows the cancellation message and returns. Nothing restores the Sets it already changed.

The dictionary is meant to work as a set, so assigning through the indexer is the simple fix, and duplicates collapse into one entry. For the null case I only add a null guard before the Count check. With no matching set, nothing on the horizontal measure was removed, so axisRemoved should stay false. Replacing Add with Insert at j keeps the set's position. The break right after it means the loop doesn't walk onto the inserted item.

The rollback is the part that needs some thought. The arrays hold references to the same panels, so originalPanels does not keep the old state. It is probably just the same objects. I snapshot each panel's Sets with Clone right after the copies, before any edits. On refusal I Clear each list and AddRange its snapshot, so the list object stays the same and anything else holding it keeps seeing it. This is a shallow clone. It works because the code removes and inserts Set objects rather than changing the existing ones, but if any path edits a Set's contents directly, that still needs a look. I also update the comment above the refusal check so it states the rollback.

Tests should cover these cases. Two field ranges on one dimension should not throw. A removal with no matching horizontal set should not throw. A replaced set should stay at its original index. A refused removal should leave every panel's Sets identical in order and content to before, with no batch update run.